In the Gone Fishing mini progress bar, when the star count crosses a reward threshold and the bar refills for the next reward, the target shown during the second fill still uses the old reward's value. The second fill should show the next reward's target, so players see correct progress.

When the new star value passes the current reward threshold, the code subtracts StarOffsetValue from ValueToAnimateTo and sets ActualStarValue. It then divides by the span to the next reward, starsForReward[rewardLevelForStarCount] minus the offset. That span is computed inline and thrown away. TriggerAnimateAgain then resets the fill and runs FillBar again. But savedTargetValue is left at the value from the first fill, so whatever reads it during the second fill probably still shows the previous reward's target.

I'll store that span in a new field, nextTargetValue, at the point where it is computed. I won't assign savedTargetValue right there, because the first fill is probably still using it to finish the current bar. The switch happens in TriggerAnimateAgain, just before the refill starts. A test should cross a threshold and check that, during the second fill, savedTargetValue equals the next reward's star count minus the offset.